The settings panel that the adapter and heater dialogs build on can only lay out rows of a label beside a small editor, such as a text box, a number or a fixed drop-down. Several dialogs need more. They need a free text of several lines, a table where the user adds and deletes rows, and a way to enter the name of a definition parameter by typing it or picking it from the parameters already defined. The multi-line and table editors should take the full width and the spare height of the dialog, so that it stays usable when resized.

Today the panel is a TableLayoutPanel with two columns. Its Add helpers put a label in column 0 and an editor beside it, and AddChoice fills a ComboBox with fixed items. Nothing lets an editor span both columns or grow with the dialog. A multi-line TextBox or a DataGridView squeezed into the right column stays a fixed small box. Dialogs like the Excel adapter config, built through FHSettingsPanel.Attach and ConfigPages, probably want such editors next. So I need one general way to place a filling editor, plus a few thin helpers on top of it.

The core is a generic AddFill<T>. When there is a label, I add an AutoSize row for it and span it over both columns. Then I add a row with a Percent 100 style for the editor, dock it Fill, span it over both columns, and return it typed so callers can keep configuring it. If one panel holds several fill editors, they share the spare height equally through the percent styles. That is acceptable and simpler than asking callers for weights. AddTextBlock creates a multiline TextBox with AcceptsReturn, both scrollbars and no word wrap, which suits code-like text. AddGrid takes params object[] columns. A plain string becomes a DataGridViewTextBoxColumn with that header, and a ready DataGridViewColumn passes through, so callers can mix checkbox or combo columns in. Anything else fails on the string cast, which is fine for a programming error. AddParameter goes through the existing Add, but the ComboBox stays editable (no DropDownList style) and is filled with the names from Config.Parameters. This allows a name that is not yet defined.

Because RowCount grows as rows are added, fill rows placed after ordinary rows should come out in order. A test should check the row spans, the label row, the Fill dock and the resize behaviour. It should also check how string and ready columns map in the grid, and that the parameter combo lists the current parameter names and still takes free text.